The NPC television script and the response-area script that forwards trigger events to it use meaningless local variable names such as `xx` and `yy`. In the television script, `xx` even means an `NPCControl` in one method and an `NPCRunUp` in another. This makes the logic for which NPCs are watching TV hard to follow and easy to misread. I want these locals renamed to names that say what they hold, with behaviour left exactly as it is.

Today the television script works in two places. In the method that releases a target, it looks up the target's `NPCControl` into `xx` and clears the matching slot in `Npc`. In `NpcOnTriggerEnter2D`, it reads the collider's `NPCRunUp` into `xx` and the linked `npcControl` into `yy`, then claims a free slot and flags the run-up component (resetting `shakeTime`, disabling `viewshakeR`, setting `isSeeTV`). The response-area script uses the same `yy`/`xx` pair, with the same types, before it sends `NpcOnTriggerEnter2D` to its target. Nothing is functionally wrong. The trouble is that the reader has to keep checking which type each name holds.

I'm naming each local after its type or role: `control` for an `NPCControl` looked up directly, `runUp` for an `NPCRunUp`, and `npcControl` for the linked control taken from the `npcControl` member. That last one matches the field name, which is legal in C# because the field is reached through member access. I still need to check that no field on `NpcTelevision` called `npcControl` is used in that method, since the local would shadow it. I also need to check that the new names don't collide with other locals such as `con`. I'll apply the same names in the response-area script so both sides read alike.

This is a pure rename, so every condition, early return and ordering stays as it is. One thing I notice is that `runUp.isSeeTV` is dereferenced before the later `runUp != null` check. That deserves a separate look rather than being folded into a rename. To verify, the project should compile, and NPCs should still enter and leave TV slots exactly as before when they walk through the trigger area.